When several lines are selected and the US C-channel command is validated, only one of the resulting channels gets its end faces tagged for connection and profile. All of them should be tagged so that the junction commands can find every channel's ends.

The C-channel command builds one body per selected trajectory line, and each pass reassigns `db`. After the loops, the face-tagging pass walks only `db.Faces`, so only the last body gets its planar end faces marked with "facetoconnect" = "oui" and "profil" = "UPN". With a single line this goes unnoticed. With two lines, the first channel ends up with no tagged faces. I keep a list of every body created in both creation branches and run the existing per-face tagging over each one. I considered tagging inside each branch instead, but that would duplicate the face-classification logic.

The test should select two lines in one validate with the C4x5.4 size. It should assert that no errors come back and that every component holds one body with exactly two faces tagged "oui" and "UPN", which gives 2 and 2. That pins the per-body behaviour, not just a total count.